The home scene's gift box has no test coverage. Nothing checks what opening a gift actually gives, whether the gift animation finishes and hands control back to the scene, or how the prompt's gift offer behaves when a rewarded video is or is not available, or when the player has already paid. These flows touch saved data, the control bar and ads, so a regression could go unnoticed. I want tests that open gifts end to end and pin down what each gift gives and when the gift appears.

The home test scene built by BuildHome has a canvas with the bottom panels and the BarEnablePosY anchor, plus the control bar. HomeGiftEffect.ShowGift loads a prefab named "home_gift_effect", and the tests never register one. The gift effect also probably looks up more scene anchors, such as Panel_Top, BarDragPos, gift_endPos, button_scene_back, and a canvas tagged "Canvas_Gift", when it flies its content into the bar and hides the back button. So I add those anchors at plausible screen positions, and Canvas_Gift gets its tag so a tag lookup finds it.

I also need a prefab builder for the gift. It mirrors what HomeGiftEffect and HomeGiftOpenButton read: a GiftIcon with an Image and an Animation, Dark and Effect objects, the light, shadow and tail-effect children, a four-slot character sprite array, and an OpenButton whose HomeGiftOpenButton has an image, three sprites and three particle systems. Empty sprite slots should be enough, because nothing is drawn. I prefer building the real components over stubbing HomeGiftEffect. That way the tests exercise the real tap count, timing and reward code rather than a copy of it.

To open a gift, a helper runs the host briefly so the box settles, clicks the open button three times, then runs long enough for the content to reach the bar. The 0.6 and 2.5 second waits are guesses at the animation lengths, so they may need adjusting if the effect's timings are longer.

The first test opens one gift on a fresh home. It checks that the opened count in Record becomes 1, that HomeGiftEndSignal fired once, that the effect object is destroyed, that Home_01_Rocker is saved to HomeData_Button and is the only HomeButtonMenu in the bar, and that the scene status is back to Play. It then adds a sofa and opens a second gift, which should give Character_3 and a single character button. The rule is probably that the next pet comes once enough furniture is owned, and pinning it this way catches any change to that ordering.

The video test drives HomePrompt. Its feed, play, singroom and gift-icon children are currently created active, so checking which offer is visible tells me nothing. I set them inactive in the scene builder so only the prompt's own Show decides. A TapPromptUntil helper calls Show up to four times until the requested child is active, then clicks the prompt's CCButton. With no video ready, tapping the gift offer should show Panel_MiniStore and no gift. With a video ready, the tap should raise RequestRewardedAdsSignal, and no gift should appear until RewardedAdResultSignal reports success for that same element. The gift then opens normally. When the player has paid, the gift should appear at once. The test only checks what happens in each of these states.

Both tests end by asserting that the host log has no "Exception:" lines. Missing anchors or unset fields would otherwise surface only as logged exceptions, not as failed assertions.